The country mapping form no longer compiles, which holds up the whole project build. The row check that decides whether a grid row has text, and the buyer-exclusion filter, both need to build again and behave exactly as before.

RowValid reads the buyer and country cells of grddetails inside a With block, but it declares Str within that block. A variable declared inside a With is scoped to the block, so the check after End With, which probably tests whether Str has any length, cannot see it. I will declare Str at the top of the function and only assign it inside the block. The concatenation of both trimmed cells stays the same, so the function still returns True when either cell has text.

In the buyer filter, Left(str1, str1.Length - 1) inside a Form class binds to the form's Left position property, not the VB string function. I will qualify it as Microsoft.VisualBasic.Left instead of switching to Substring or TrimEnd, because that keeps the existing semantics. The call is already guarded by Len(Trim(str1)) > 0, so the length passed is never negative. A test should confirm that RowValid is False only when both cells are blank, and that the generated "BuyerId Not in (...)" clause has no trailing comma. Other forms still need a look for unqualified Left or Right calls.